When the security imaging applet is first loaded for a front-only printer, its Back tab goes away. If a printer that supports front and back is selected next, the Back tab stays gone, so back-side imaging cannot be set up for that printer. The tab should come back whenever the chosen printer supports both sides.

In the configuration loading code, when bFrontBackImage is false, xtraTabPageSecurityImagingBack is removed from xtraTabControl1.TabPages. Nothing ever adds it back. The existing comment already admits this: selecting the applet again on a front-and-back printer leaves the tab missing. I could hide the tab instead of removing it. But the code deliberately removes it, and I don't want to change how the front-only case looks. So I'll keep the removal and add an else branch. When the printer supports both sides and the page is not already in TabPages, I add it back. The Contains check stops a duplicate add when loading runs again on a two-sided printer. The re-added tab probably lands at the end of the collection, but with only front and back pages that ordering is probably fine. I'll update the comment to match.

A test should call LoadConfiguration with a front-only printer name set, then with a front-and-back one. It should then check that the same back TabPage instance is in xtraTabControl1.TabPages again.